On a non-Windows host, saving the home page settings on the news index admin page fails for a normal path like "<site dir>/index.html": it reports "路径填写有误,请重新填写！" because only backslash-separated paths are accepted. The index path should be checked with the host's own separator, so forward-slash paths work on Linux. A path whose folder does not exist should still show "路径不存在，请重新填写" and not be saved.

The JF_Index code-behind finds the folder part of IndexPath.Text with LastIndexOf("\\") and then Substring. When the value has no backslash, LastIndexOf returns -1 and Substring throws. That lands in the catch, which probably raises the "路径填写有误" alert. So on a host that uses "/" every real path is refused, and only a path with a stray backslash even reaches the Directory.Exists check. I'll use System.IO.Path.DirectorySeparatorChar in its place. Path.GetDirectoryName would also work, but swapping the separator keeps the existing try/catch and chkmsg flow and changes nothing else. A value with no separator at all still falls into the catch path as it does today.

The tests in NewsPagesTests are written around the backslash rule, so they need updating. The generation test should build its path with "/" next to site.Dir. The test that checked both the alert and the backslash case becomes a single check that a path into a folder that doesn't exist (site.Dir + "/" + tag + "/index.html") shows the chkmsg span "路径不存在，请重新填写". It must also leave IndexPath in JF_Index unchanged and must not create the folder. Other pages that split paths on "\\" probably have the same problem and are worth checking.